The numeric-change handlers in the recipe form each allocate a two-byte scratch array and then immediately throw it away, because the next line assigns it the result of Utility.formatTempFC or formatTempRelativeFC. The buffer is then copied into outletData, alarmData or valveData. The same pattern of a local that is assigned and then returned at once appears in the temperature helpers. This is noise that suggests the buffer matters when it does not. I want these handlers and helpers to read plainly. Every byte written to the device buffers must stay exactly the same.

In each handler for nmrMax, nmrMin, nmrDefault, nmrErrorAlarm, nmrUpperAlarm, nmrLowerAlarm and nmrSetpoint, the code does the same three steps. It creates a new byte[2], then replaces that reference with the array returned by Utility.formatTempFC or formatTempRelativeFC, then calls Array.Copy with length 2 into a fixed offset of outletData, alarmData or valveData. The first allocation is dead, since the reference is overwritten before anything reads it. The only array that gets copied is the one the formatter returns.

The destination offsets must stay as they are. nmrMax, nmrMin and nmrDefault write to outletData at 2, 4 and 6. nmrErrorAlarm writes to alarmData at 1, nmrLowerAlarm at 3 and nmrUpperAlarm at 5. nmrSetpoint writes to valveData at 1. The alarm offsets relate to each other as absolute, relative and relative, so I keep formatTempFC for error and setpoint and formatTempRelativeFC for the upper and lower alarms. Mixing those up would be easy while retyping and would send a wrong value without any visible error.

My approach is to pass the formatter's return value straight into Array.Copy and drop the local. I could keep the local and just remove the useless new byte[2], but then each handler still needs two lines where one is clear. Another option is a small helper that takes the decimal, the relative flag, the destination and the offset. With seven call sites that do the same work, that would tidy things up, but it adds a name and makes each handler less direct. The one-line call keeps every offset visible right where the handler is, and that is what I check when comparing against the device layout. The guard checks (scaleSet, firstTime), the dirtyData flag and the clamping of nmrErrorAlarm, nmrUpperAlarm, nmrDefault and nmrSetpoint.Minimum all stay untouched. Only the tail of each handler changes.

There is one edge case. Array.Copy with a length of 2 throws if the source is shorter than 2. The old code had the same risk, because the copy always used the formatter's array and never the placeholder. So if formatTempFC ever returned a shorter array, the behaviour would not change. Evaluation order is also the same: the formatter runs before the copy, just as it did before.

The helpers get the same treatment. tempConvertFC-style code stores Convert.ToDecimal((temp + TEMP_CONST) / TEMP_COEFF) in a local, and the byte-decoding helper stores (temp + TEMP_CONST) / TEMP_COEFF in a local, and each returns it on the next line. Returning the expressions directly keeps the integer-division truncation the comment describes, and the worked example in the comment (0x01,0x97 giving 40) still holds. Other call sites in the project may use the same allocate-then-assign pattern. They probably deserve a look, but they are outside what I am touching now.

A test should set each control to a known value in both scales and check the exact two bytes at each offset in outletData, alarmData and valveData. It should also run with scaleSet or firstTime true to confirm those buffers stay unchanged. For the helpers, the 0x01,0x97 → 40 case and a negative high byte are worth fixing in place.